The hand-written coroutine classes nested in DungeonScript each copy the `step` field into a local named `num` inside MoveNext. Someone reading these state machines has to work out what `num` stands for, and that makes the step transitions harder to follow. This is worst in the encounter-wait and picking/exit routines, where the local is compared against several step values and reassigned between them. The local should get a name that says it is the step currently being run. Behaviour must stay exactly the same: no change to step values, return values or side effects.

Every nested enumerator in DungeonScript follows one pattern in MoveNext. It reads the `step` field into a local and sets `step` to -1, so an exception or fall-through leaves the enumerator finished. It then branches on the local. The simple one-shot enumerators only check whether the local is nonzero and return false if so. The comment in one of them already explains this. The larger ones chain `if` blocks on 0, 1, 2, 3 and 4. Inside most blocks the local is set to the next value, so execution falls through into the next block in the same call. When a block has to wait, it writes a resume value into `step` and returns true.

The local is called `num`, which says nothing about its job. In the routine that waits for MenuFade and then checks `owner.IsNetReciveEncountEnd`, and in the routine that drives `CheckAndWaitRun`, the picking exit and the failure mine event, the reader has to track two things. One is `num`, the step being executed in this call. The other is `step`, the step to resume at next time. Both hold small integers and are assigned close together, so a generic name makes it easy to mix them up. That mix-up is the real readability problem.

I'll rename the local to `runStep` in every MoveNext in this file. The name says it holds the step being run now, and it reads as a pair with the `step` field. I considered two heavier options: making the steps an enum, or rewriting these classes as compiler-generated `yield` iterators. Either would change structure and risk changing when side effects happen. That matters a lot here, because UI control is disabled at step 0 and re-enabled on the exit paths, including the step 4 path. A pure local rename cannot change behaviour, and it keeps the fall-through between blocks intact. I'm also keeping the same name across all the enumerators so they stay consistent.

Edge cases are really about completeness. Each occurrence has to be caught, both the comparisons and the reassignments such as setting the local to 1, 2, 3 or 4 before falling through. A missed reassignment would not compile, because `num` no longer exists, so the compiler catches any straggler. The one thing to watch is shadowing. I need to check that no enumerator already has a field or parameter named `runStep`, and that no nested lambda or callback such as `OnCheckRun`, `OnExitGather` or `OnFailureEnd` uses that name. If one did, the rename could quietly bind to the wrong variable.

Nothing outside these MoveNext bodies needs to change. The `step` field, `Reset`, `Current` and the callers that start these coroutines with `StartCoroutine` or `LoopCoroutine` are untouched. The existing comments about UI control and MenuFade still apply as written.

Since behaviour is meant to be identical, any test should pin down the existing contract rather than anything new. The one-shot enumerators return false on a second MoveNext. The multi-step ones resume at the right step after returning true. UI control ends up re-enabled after both the normal and the error completion paths. If there are no harnesses for these coroutines, I'd at least rely on a clean build and on the fact that every state transition is textually the same apart from the local's name.